UI tests that run one after another in the same process leak state into each other. Employee alert counters keep growing from run to run, and the login and status windows stay around after a test closes them. When the status window and password tests run together, later tests see stale counts and old forms. Each test should start clean.

Right now `Init` resets the startup parameters, sets `bParamStart` to False and clears `Ui.Messages`. It does not touch `General.nAngajati_AlerteExpirate` or `nAngajati_AlerteInPerioadaNotificare`. `DoCheckUp_Angajati` adds to these counters and never resets them, so a second login in the same run would probably report doubled employee counts. The status test checks the balloon text "Angajați: 1 / 3", which would break. I'll zero both counters in `Init` instead of changing the app's counting logic, because the tests should not alter production behaviour.

`CloseForms` closes every open form, but `Program.frmStatus` and `Program.frmLogin` keep pointing at the disposed instances. The password test reads `Program.frmLogin.TextBox2` and clicks its button, so it needs a fresh instance. Setting both to Nothing inside the same `Ui.Run` should make the default-instance accessor build new forms next time. `frmParola` is probably worth a look as well. Running the status and password tests in either order should pin this down.